In H_XiTai_PanelB, the localized text lookups keyed by the language setting in Mainload.SetData[4] carry explicit (int) casts that are now redundant. The lookups should index the text tables with the setting directly. That keeps this panel consistent and easier to read, with no change in behaviour.

Two places in H_XiTai_PanelB read the current language index from Mainload.SetData[4]. One is initShow, which fills the TipA label from AllText.Text_UIA[714]. The other is the method that adds a Tip_Show entry from AllText.Text_TipShow[95]. Both wrap the value in an (int) cast before indexing. That cast is probably left over from when SetData held a non-integer element type. If SetData already yields an int, the cast is noise. I still need to confirm the declared element type of Mainload.SetData. If it were float or another type, dropping the cast would not compile, or it would bind to a different indexer.

I am only removing the cast, not adding a helper for "current language". That keeps the edit minimal and local to this file. The indexing semantics are unchanged: the same element is chosen, and out-of-range values still throw as before. Other files probably contain the same cast pattern, but I am leaving them alone here. A check only needs to show that both strings still resolve for each supported language index.